The computer sometimes plays a wrong capture chain. When a chain forks at a landing square and both branches can go on, it replays squares from branches it never chose instead of only the best one. The pop-up message drawn after a tap comes from a worker thread that touches the form directly. That is an illegal cross-thread call, and a message still pending can keep the program from exiting. Each new game, and each showing of the rules or menu, also leaks bitmaps and resource streams. On a handheld this wears down scarce memory. All three should be fixed.

I'll start with the capture search. In MinMax, when a jump is tried, the code calls MinMax recursively from the new landing square to look for a continuation. The call keeps the same depth and passes `ref moves`. At depth 0 with `eatseries != -1`, every level of that recursion can append landing squares to `moves`. Because the same string is shared by reference, a sibling branch that is explored and then rejected still leaves its squares behind. `markmoves`, for its part, holds only the first landing of the chosen branch. So when a chain forks and both forks continue, the replayed line can mix squares from several branches.

The fix is to give each continuation its own string, `chainmoves`, and pass that by ref. It gets appended only where that branch actually wins. That happens either when it raises alpha and becomes `markmoves`, or on the `alpha >= beta` cutoff where it is appended to `moves` before returning beta. Undoing the trial move on the board already happens and stays as it is. A test should set up a fork at the first landing where both branches go on, let T search, and check that BestMoveLine begins with exactly the longer branch, 0002224244.

Next is MessageThread. It runs on its own thread and calls CreateGraphics and Refresh on the form. With CheckForIllegalCrossThreadCalls on, that fails, and the catch pops up a "Show message" box and exits. I'll keep the thread, because it still needs to sleep for a second without blocking the UI. The drawing moves into `this.Invoke` so it runs on the form's thread, and the later Refresh goes through Invoke as well. Inside the invoked delegate I check `MessageId == -1` first. A tap can clear it between starting the thread and the delegate running, and indexing `messages[-1]` would throw. The existing check after the sleep still stops a repaint once a tap has cleared the message.

I'll also make the thread a background thread so a pending message does not hold the process open. One worry remains: an Invoke arriving after the form is gone might throw. The test helper's End therefore sets MessageId to -1 first, as a tap would, before stopping timers and closing. The test should turn cross-thread checking on, pump events for about 1.5 seconds, and then assert that MessageId is back to -1 and that no "Show message" box appeared.

For the leaks, the new-game path calls LoadImages every time and overwrites ScreenOff, ScreenOn, boardOff, boardEmpty, players, waitpics, arrows and the tips and messages arrays without freeing the old ones. Reusing the images across games would be tidier, but LoadImages probably depends on Edition and the per-game setup, so I'd rather not restructure it. Instead I'll dispose the old set before reloading. I'll guard this on `ScreenOff != null`, since nothing exists yet on the first game. This assumes all of those fields are assigned together in LoadImages, which I should confirm.

The rules screen and the menu-box flash each build a Bitmap from a manifest resource stream inline and never release either one. I'll hold both in locals, draw, and then dispose the bitmap and the stream. The drawing itself does not change.